The mirror and fade effects in the image-effect code compute their pixel counts with noisy double conversions of `PMirrorSize` and `PFadeStart`. These produce compiler and analyzer warnings and make simple arithmetic hard to read. This is part of a wider cleanup of redundant casts and unused locals. I want the expressions simplified while the rendered images stay exactly the same.

Right now `MirrorSizeInPixels` and `FadeStartInPixels` divide the image height by 100D over the setting. The setting is first cast to int and then to double. Since the numerator 100D is already a double, C# promotes the divisor by itself, so the explicit double cast adds nothing. The int cast only matters if the field is not already an int. I need to confirm that `PMirrorSize` and `PFadeStart` are declared as int. Probably they are, which is why the casts look redundant. If either were a float or an enum, dropping the int cast would change truncation or fail to compile.

With plain ints the arithmetic is identical, so the edge cases described in the comments stay as they are. A MirrorSize of 0 still gives an infinite divisor and 0 rows, and the fade's divide-by-zero case is untouched. Nothing else in this file has to change. A test should pin the row counts: height 40 with MirrorSize 50 gives 20 rows, height 80 with FadeStart 25 gives 20, and MirrorSize 0 gives 0.